The add-animal screen still describes its fields with the older item value types. EID, REG and DREG are typed as 64-bit integers under the old name, and the time prompt is chosen by the old time type. The shared set of value types has been extended with more specific kinds, numbered 204 to 210, and other screens and the constraint mapper are being moved onto them. This screen should use the same vocabulary. Otherwise its field definitions, constraint lookup and prompt selection drift away from the rest of the app, and long identifiers or time entries may not be handled the same way everywhere.

Today the add-animal view model builds an ItemEntryDefinition for EID, REG and DREG with ValueType set to ItemValueType.Int64 and EntryType String. It passes the same Int64 value to CreateItemConstraintsByItemId. In that method, Int64 falls through with String to the branch that returns a plain ItemConstraints. The prompt dispatch routes ItemValueType.Time to TimePromptCommand and routes dates to DatePromptCommand. So the screen's behaviour depends entirely on those older members.

The ItemValueType enum now has Days, Duration, TimeSpan, NumericId, CalfNumber, Long and Text. The batch-entry code is already being moved onto them: Calf becomes CalfNumber, some Integer uses become Days or NumericId, String becomes Text in the item entry builder, and Float becomes Decimal. In the domain mapper, Time becomes Duration. To stay consistent, I rename the three identifier fields and the matching constraint case to Long, and switch the time-prompt case to TimeSpan. This screen asks the user for a time of day, so TimeSpan fits better than Duration, which is what the mapper pairs with dates for minimum-value constraints.

I am deliberately doing a name-for-name swap rather than rethinking these fields. EID and REG could arguably be NumericId, but these fields are large numbers entered as strings, and Long describes them. Changing their meaning would go beyond aligning names. I am leaving the String case in CreateItemConstraintsByItemId as it is. Whether String should become Text here, as it does in the builder, still needs a look. Before changing it I would want to know what value type the remaining add-animal fields actually carry.

Other things need checking. Anything in this screen that reads the value back, or the code that saves a new animal, may still switch on Int64 or Time, and would silently stop matching. Whether the old members still exist in the enum also needs checking, since that decides whether the compiler will find leftovers for me. A test should build the add-animal item list and assert that EID, REG and DREG have ValueType Long with non-null constraints from the Long branch. It should also check that an item with ValueType TimeSpan reaches the time prompt rather than the default path.